The "remove all weapons" confirmation toast has a hard-coded 3000 ms display time. This time can drift apart from the real window the confirm step allows for a second press. The toast should last exactly as long as the confirm window, so players are not misled about how long they have.

Right now the remove-all handler calls `_removeAllStep.Press(Environment.TickCount)`. When that returns false, the press has only armed the step, and the handler shows the "toast.weapons.removeconfirm" prompt for a literal 3000 ms. The comment repeats that number. The duration that actually counts is the confirm step's own window. If someone changes that window, the toast will keep saying 3000, and the player will see a prompt that either outlives the window or vanishes before it closes.

The fix is to take the toast duration from the same value `ConfirmStep` uses, `ConfirmStep.WindowMs`, and to reword the comment so it no longer states a number. Hunting down other places that hard-code the window would only move the problem around, so I won't. This fits the wider cleanup of replacing magic numbers such as 15, 6 and 2 with `FavoriteList.Max`, `WantedLevel.Max` and `Density.Normal`. `ConfirmStep` still needs a look to confirm `WindowMs` is public and really is the value `Press` compares against. A test should check that a second press inside `WindowMs` confirms and one after it re-arms.